The widget provider names its synchronous view-building helper as though it were asynchronous, which misleads readers into expecting an awaitable. This sits alongside other confusing names in the app. Naming should match behaviour so the code is easier to read and maintain, with no change in what the widget does.

In the widget provider, the update path awaits ObtenerBoteAsync and then calls BuildRemoteViewsAsync to get the RemoteViews it hands to UpdateAppWidget for every instance of the provider. That helper is a plain synchronous method that returns RemoteViews, not a Task. Its Async suffix breaks the usual C# convention and suggests a missing await at the call site. I'll rename it to BuildRemoteViews. I won't make it truly asynchronous, because it does no awaited work, and wrapping it in a Task would only add overhead.

The method is private, so the only caller to update should be the one in the update path. I'll still search the project for other references before renaming. Behaviour stays the same: the same layout and the same ComponentName-wide update. This matches the clean-up in the splash activity, where names like PERMISSIONS_CONTACT, utilsAux, DownloadFiel3Async and repeticion are being replaced with clearer ones. No new test is needed beyond confirming that the build passes and the widget still refreshes.